The attestation details popup in the Administratif/Attestations views keeps its summary in a field named after hotel conventions ("ShortConvetionHoteliereDetails"), and the name is also misspelled. The popup actually holds a room reservation request summary. The same misleading name shows up in the partial class file and in the code that fetches reservation details. Anyone reading the popup is pushed toward the wrong feature. The field should have a neutral, correctly spelled name in every place it is used, and behaviour must stay exactly the same.

Right now the popup takes a DtoApiDemandeReservationSalleShortDetails in its constructor. It stores it in ShortConvetionHoteliereDetails and uses it as the BindingContext. GoMore_Clicked checks that ObjeReunion is not null, and only then sets IsBusy and builds the GET_MOBILE_ONE_DEMANDE_RESERVATION_SALLE path from Statut, the user id, the language and IdDemandeReservation. The field name says "convention hôtelière", but the type and the endpoint are about a room reservation request. "Convetion" is also misspelled. The name is most likely a leftover from copying another popup.

I'll rename it to ShortDetails, and rename the constructor parameter to _shortDetails so they match. I thought about a longer, domain-specific name. The type already carries the domain, though, and this popup only ever holds one summary, so the short name is enough. This is a partial class. The declaration in the other partial file and the GetReservationDetails call that reads DemandeId through the field both have to change together, or the build fails. In another view, the local Frame variable df in a reservation card builder is a similar small readability issue, so I'm renaming it to cardFrame while I'm here. I still need to check for other uses of the old names, such as reflection, XAML bindings to a property path, or other partial files, before I consider this done.

Behaviour must not change. The null check on ObjeReunion, the busy state, the order of the URL segments and the empty-string defaults all stay as they are. A test, or a quick manual check, should confirm three things. A summary whose ObjeReunion is null makes no request. A filled summary requests the same path with IdDemandeReservation as the last segment. The binding still shows the same fields.